The AdMob mediation banner never shows an ad. The view only moves through its status changes. Loading reports success at once without requesting anything, and Show and Hide change no banner on screen. Players never see a banner at the top of the screen, so the slot earns nothing. The view should request a real banner for a configured ad unit, show it, hide it again, and report actual load success or failure.

Right now LoadAd sets AdStatus to Loading, calls the base, and then calls OnAdLoaded directly. ShowAd and HideAd only update the status and fire OnAdOpening or OnAdClosed. Nothing on screen ever changes. I want the view to own a GoogleMobileAds BannerView that uses a serialized ad unit id, a standard banner size, and a position at 0,0. I create it lazily on the first LoadAd and hook its OnAdLoaded and OnAdFailedToLoad events into our existing callbacks, passing the failure message through. The wiring happens only once, so reloading reuses the same view instead of stacking handlers or leaking native banners. Show and Hide go through a null-conditional call, so calling them before any load shows or hides no banner. HideAd still only hides when the status is Show, and then resets it to None as before.

The analytics test should read the private _bannerView field. After the game starts it should assert that the banner is Visible. After AdBanner Close it should assert that the banner is not Visible, alongside the existing status checks.